The auto-sample time box on the thickness tool only falls back to 0.1 s when it is empty. If someone types non-numeric text such as "abc", it is not handled the same way. The thickness calibration also accepts any non-empty text, so "1.2.3" gets past the check. Both inputs should be validated properly, and the tests should prove that bad text is rejected.

Today TBTKTime_Leave checks only that the text is not "". Text like "abc" then reaches Convert.ToSingle inside the non-empty branch, which probably throws. The calibrate handler behind BTNCaliTk checks the controller and channel indices and only that TBCaliTK.Text is not "", then calls Convert.ToDouble on it. I am switching both to TryParse. Non-numeric time text now goes down the existing fallback branch, which sets "0.1" and a 100 ms interval. The calibration value is parsed once into a local and stored in mRefTk, and unparseable text fails the same guard as empty text. That guard shows the existing "未选择有效的控制器及通道或未输入标定厚度，无法标定！" message, so I don't need a new one.

In the tests, the sampling test sets the time box to "abc" and raises OnLeave, then asserts that the box reads "0.1" before going on with "0.2". Whether this helper drives only the TK box or other tools' time boxes as well depends on which tools it is run with, and that still needs a look. In the two-sensor calibration test, I press calibrate again after entering "1.2.3" and expect the error count to rise from 2 to 3. That pins down that a malformed number is refused the same way an empty one is.